When a form's person entry already has an actor attached, building intervenors from it produces an intervenor whose role is null, even though the entry's Link names a valid role. Calling the intervenor build a second time on the same form data should give the mapped role on every call, whether or not the actor was already resolved.

Today DoGetPhysicalIntervenor starts with role set to null. It only calls GetIntervenorType(roles, item.Link) inside the path where item.Actor is null, just before it looks up or creates the actor. When item.Actor is already set, the actor is reused as-is and that call is skipped, so role stays null. The summary comment even says so. The actor is cached on the item after the first build. That means a second GetIntervenor call on the same FormFieldData probably goes down the reuse path and loses the role.

The role depends only on roles and item.Link, not on the actor, so I'll map it once at the top before the item.Actor check and drop the later call. I considered adding a second lookup inside the reuse branch instead, but that would duplicate the logic. I'll update the summary to say the role is mapped first. The test should build the same form data twice and assert both results carry the role's Id. On the second call that means using Role?.Id so a regression fails the assert instead of throwing a null reference.